When a parameter value is refused for its length, range or allowed values, the error only gives the limits or the accepted values. It does not say which value was entered or which parameter it belongs to. In a cmdlet that takes several parameters, or a list of values across several connections, the user can't tell which input was wrong. The messages should name the offending value and the parameter, alongside the limits or accepted values, so a refused input can be found and corrected without guessing. This should match the other input messages across the module.

The validation routine checks each value in three ways. First, a length check throws when the value is longer than parameterMaxLength or shorter than parameterMinLength. Second, a range check throws if the value does not parse, or if it falls outside parameterMinRange and parameterMaxRange when those bounds apply. Third, a check against parameterValidateValues throws with the keys string. In the current code the formatted arguments are only the bounds or the accepted keys. The ArgumentException carries param.parameterName as its paramName, but the message text itself names neither the value nor the parameter. The resource strings are being reworded to carry those placeholders. MSG_INVALID_TYPE elsewhere already takes the value, the parameter name and the expected type in place of the value's own type, and MSG_PARAMETER_MISSING_WITH_FORCE takes "Force" alongside its original parameter name. So these format calls have to supply arguments in the order the reworded strings expect.

For MSG_INVALID_LENGTH I pass the value, the parameter name and parameterMaxLength. The minimum is dropped, which probably matches a "too long" wording in the resource, so I still need to confirm the string's placeholders. Both MSG_INVALID_RANGE sites, the parse failure and the out-of-bounds case, get value, name, min and max, so the two share one string. MSG_INVALID_INPUT_ACCEPT_VALUE gets the name followed by strRemind; the value is not included there. A placeholder whose index is beyond the number of arguments fails at format time with a FormatException instead of the intended message. So the resource file is the other thing that must change in step, and it needs a look.

A test should feed a too-long value, an unparsable and an out-of-range numeric value, and a value outside the accepted set. Each should assert the exact message text, including the value and parameter name, and that paramName is still the parameter.